Thumbnail cache files pile up on disk after the source images or zip archives are deleted, and only the images near the top of the list get cached. Add an opt-in startup cleanup of orphaned cache files and an option to pre-build every folder thumbnail in the background.

Today ThumbnailCache writes a .thumb file into AppSettings.CacheDir. SourceOf reads the original path back from the first line of that file. Nothing ever deletes a cache file whose source is gone, so the directory only grows. I want a ClearOrphaned sweep over every *.thumb. If the recorded source is a path inside a zip, ZipBrowser.TryParse resolves it to the zip file, and only that archive's existence counts. A file whose source can't be read, or whose source is missing, gets deleted. The whole sweep sits in a catch-all so a locked file or missing directory can't stop startup. MainForm calls it behind a setting, right after AppSettings.Load.

For preloading, LoadOrBuild already writes the disk cache and returns a bitmap. Preload just disposes that bitmap so the background worker holds no memory. Tests should check three things. Cleanup removes only the orphan's cache. Preload fills the cache for items past the first batch without moving _loadedUpto. An unpacked folder next to a zip no longer skews the existing file-ops test.